When a patient is written back to the AOK side, the next import pass reads that write-back as a fresh AOK change. It then overwrites data edited in TelteVex in the meantime, such as a changed phone number. A write-back must not come back as an AOK change, so local edits survive.

In the write-back in STPatientReader, @lastchange is set to dr.LastChange, which is TelteVex's own change time. That time is newer than the AOK watermark, AOKImport.Settings.AOKLastChange. On the next pass the import probably compares the AOK-side change time against that watermark, so it sees the row as changed on the AOK side. It then copies it back over the TelteVex data, and any local edit made in between is lost. I could try to exclude written-back rows by some marker. Stamping the row with the AOK side's own watermark is simpler and already fits the "changed since watermark" logic. I clamp values below 1/1/1753 to that date, because an unset watermark would fall below the SQL datetime minimum.

I still need to check whether the comparison is strictly greater-than; if not, an equal stamp would still be picked up. A test should import aok.sql, change Aokfrau's ADR_TELEFON to "030 999" in TelteVex, import again, and assert that the phone number is still "030 999".